The date validation rule rejects any date whose year is before 1753, but that 1753 is a bare literal with no explanation. It should be obvious to readers that this cutoff is SQL Server's datetime floor, so the rule stays clearly tied to the database's lower limit.

The rule reads the property as a nullable DateTime through GetPropertyValue. A null value passes. A present value whose Year is below 1753 sets e.Result.Code to BusinessRuleDateTimeInvalid through SetResultCode and returns false. The check exists because SQL Server's datetime type cannot store earlier dates. The literal 1753 hides that reason, and a reader has to already know it.

I'll compare against SqlDateTime.MinValue.Value.Year from System.Data.SqlTypes, so the bound comes from the type that actually defines the limit. I'll also expand the comment to say so. Defining my own named constant would still be a second copy of the number. The comparison stays year-based, so behaviour should be unchanged: SqlDateTime's minimum year is 1753, and any date in that year still passes. A test should pin down that null passes, that a date in 1752 fails with the invalid-date code, and that a date in 1753 passes.